Accepting a friend's lives request should actually send that friend a life, not just clear the request locally. Accepting a Lives post should report success, remove it from the pending lives requests, and leave a life response from our player in the friend's record on the server.

Social.AcceptPost with PostMessageType.Lives and isRequest set to true is the path for answering a friend's lives request. The acceptance should end with OnMessageAccepted raised with success true and Social.Requests[PostMessageType.Lives] emptied. What matters for the friend is the server side: their record should gain an entry under responses, in the get_life list, whose ppid is our player. I still need to look at how the accept path builds its server call for Lives requests. My guess is that it either sends nothing or uses the wrong action or recipient, so the friend never gets the life. The fix belongs in the request-accept branch and not in the separate code that sends lives unprompted, so the request is consumed and answered in a single call.

The test pins this down against the stub server. It logs in (expecting code 10), accepts a Lives request for user 200002, and waits for the accepted callback to report true. It then checks that the lives requests are empty and reads stub/state. There it asserts that players 200002 has responses.get_life[0].ppid equal to 200001. The stub probably has to record get_life responses per recipient for that assertion to work.